VML arcs come out wrong when documents are exported to PDF. Path arcs drawn with wa and wr run in the opposite direction from the one VML specifies. The angles of ae and al are read as plain numbers, although VML gives them in 1/65536 of a degree, so a quarter arc of 5898240 is drawn as something else entirely. v:arc shapes also land in the wrong quarters. Arcs should follow VML's own angle and direction rules, so that Word drawings with curves look the same as they do in Word.

AddEllipseArc receives a clockwise flag, true for wa and wr and false for at and ar, and passes it straight on as the last argument of path.EllipticArc. That argument actually means anticlockwise, so every wa, wr, at and ar arc is drawn the wrong way round. The fix is to pass !clockwise. I also want the summary to say which commands run clockwise and that EllipticArc expects the opposite, so nobody flips it back. AddAngleArc already passes false, which is correct. Its comment, "clockwise false", reads as if the arc runs anticlockwise, so I am rewording it.

In AddAngleArc the start and end angles are read from args[4] and args[5] as they are. VML stores them as fd, 1/65536 of a degree, so I scale both by 0.0000152587890625. That makes 5898240 come out as 90. I am doing the scaling here rather than relying on the renderer's MapNegate, which divides values beyond 65536 back as 16.16 fixed point. That fallback sits in the angle mapping and only catches large values, and it probably needs a second look once the angles reach it already in degrees.

This fits with related work elsewhere. MapNegate stops negating angles, because the vertical radius already carries the page flip. The v:arc renderer turns VML's from-the-top angles back by 90 degrees. Sin and cos read their operand in the angle context.

The tests should pin down actual coordinates. The v:arc cases of 0 to 90, 90 to 180 and 180 to 270 should give the top-right, bottom-right and bottom-left quarters. An ae from the centre with 0 to 5898240 should draw a line to the right and then curve down clockwise. A wr arc should run clockwise from its start direction. The existing PDF test's arc should now start at 50 50 instead of 100 25.